Tidy up the NFSe service code so it is easier to read. The return code from the certificate-name lookup is stored in a one-letter variable, and the invalid-path error message is assigned to msgResultado twice in one statement. Behaviour should stay exactly the same.

In this service, when no certificate is passed in, the code calls this.nfse.PegaNomeCertificado and keeps its return in a variable named r. It returns an empty string unless that value lies between 5401 and 5402 inclusive. The name r tells a reader nothing about what the value is. I'll rename it to retornoCertificado and leave the 5401/5402 bounds exactly as they are. Further down, the check on arquivoResposta's directory sets msgResultado with a doubled assignment, msgResultado = msgResultado = "Erro: ...". It works but reads like a typo. I'll reduce it to one assignment and keep the message text and the return true unchanged.

This is purely a readability cleanup with no change in behaviour. The sibling service has the same two patterns, so I'm fixing it in the same pass to keep the two consistent. No new test logic is needed. Existing tests should still show an empty return for lookup codes outside 5401–5402, and should still show the same error message with true for a missing response directory.